Loading a saved town only works when the town grid already on screen is at least as big as the saved one. If the user loads a larger town than the one shown, or loads before any town has been made in this world, the load fails. Also, a freshly created town has no icons, so a tile left as grass has nothing for the search to read. Loading any saved town should simply show it at its saved size, and every grass tile should have an icon.

Right now `LoadTown` copies the saved tile and icon arrays into the active world's existing grids, looping over the saved grid's dimensions. So it relies on the live grids already being allocated and at least that large. Its own summary states that requirement, and a user can easily break it by loading a bigger saved town or loading with nothing generated yet. `CreateTown` already replaces the active world's grids with new ones of a given size. The simplest fix is to call it at the top of `LoadTown` with the saved icon grid's width and height, and then copy as before. I prefer that to bounds-checking or resizing inside the loop. It also means a smaller saved town no longer leaves stale tiles from the previous town around its edges.

`CreateTown` fills tiles with "Grass" but leaves icons null. A grass tile the user never touches therefore has no icon, and the search probably reads icons, so I set each icon to "grassIcon" alongside the tile. Then I update both doc comments. The saved tile grid still has to match the saved icon grid's size, because only the icon grid's dimensions are used. `CreateTown` also clears `townInfo`, so the loop probably needs to restore it, and that is worth a check. Tests should load a saved town larger than the current one, load with no town made, and confirm that a new town's grass tiles carry "grassIcon".